On the OnGUI path, the settings page does nothing when the user clicks a skin item (Skins_<id>) or a skin-size item (SkinSize_<percent>). The interface cannot be switched to another skin such as "Contrast", and it cannot be scaled to 150 %.

The page also never shows which value is current. The active language, text size, skin and interface size should each show as the one enabled toggle in their group. That should hold at start, and the mark should move to whatever the user clicks. Without this, users cannot see or change these settings on OnGUI.

Today OnSettingClick in kControl handles only two prefixes. Languages_ calls SetLanguage. FontSize_ calls k.textManager.SetRelativeFontSize when a text manager exists. Both branches repeat the null checks on setting and setting.id. Skin and skin-size items fall through and nothing happens. SetLanguage and SetFontSize update state but never tell the settings page, so no toggle reflects the current language, text size or skin.

For the skin, kSkinManager is gaining a SetSkin(id, size). It stores kGlobals.skinId and skinSize, reloads the skin and raises OnSkinChanged. kControl should route OnGUI clicks to it. A Skins_ item takes its id from setting.data and keeps the current kGlobals.skinSize. A SkinSize_ item keeps kGlobals.skinId and divides setting.data by 100, so "150" becomes 1.5. I guard both branches with k.service.UsingOnGUI(), because the uGUI layout switches its own skin and handling it here would do the work twice. I hoist the null check into an early return so every branch stops repeating it.

For marking, I add a MarkSetting(groupId, settingId) helper. It returns if there is no k.settingsPage. Otherwise it resets the group's states and enables the one item, so only one item per group is on. I call it from SetLanguage with the language id and from SetFontSize with the rounded font size. For the skin I call it through MarkSkinSettings, which marks both the skin id and the rounded skin size times 100. kControl.SetSkin wraps the skin manager call and then marks. I keep MarkSkinSettings public because kSkinManager's initialization calls it after its first load. The start-up skin is never set through kControl, so without that call the page would show no skin mark at first.

The tricky case is timing. The language and skin are set at start, probably before the settings page has built its toggles. Marking then would hit items that do not exist yet. The page should queue marks for items it has not built and apply them once it builds them. That belongs in the settings page's ResetSettingStates and SetSettingState, and it still needs checking there. Rounding also matters: the item ids use integer percents, so a size of 1.5 must produce "150" and not a float string. I use Mathf.RoundToInt for that. For font size, the mark uses the value passed to SetFontSize, rounded to an integer. I should confirm that callers pass the percent that matches the FontSize_ ids.

I also need a second skin in the test scene to switch to. A "Contrast" skin with yellow texts and the same textures gives me one. The scene setup also gains the OnGUI scene access manager.

Tests should pin down three things. First, on OnGUI, the first open of the page shows English, Default and 100% as the only enabled items in their groups, which proves the queued marks. Second, clicking 125% and then Hebrew moves those marks; in right-to-left layout the label comes before its icon. Third, clicking the interface "150%" grows a label's font size from 20 to 30, and clicking Contrast leaves Contrast and 150% as the only enabled items.